The app has fallen behind the current VelreBex library. Item types have been renamed, for example to Frameset and StoredViews. Resource states now read Finished and Loading. The session error reason is now InvalidSession. Some names, such as Report, Document and the background flag, no longer resolve cleanly. The items screen must keep opening reports, framesets, ad-hoc reports, stored views and documents as it did before. It must also keep opening a folder's default report on start-up. Separately, the item grid shows nothing helpful when a folder is empty, and it should show a localized "no items" message.

When the selected item changes, ItemsViewModel switches on ItemType. Report and JustInTerReport fall through to one case, which builds a ReportWebViewModel from SelectedItem.BaseItem cast as Report. AdhocReport and UserAdhoc each open an AdHocTabBarViewModel, and Document opens a DocumentViewModel. The default-report logic returns early when VelreBex.IsInBackground is set. Otherwise it scans root.AllElements for a Report tagged "default_report" and wraps it in an ItemWrapper<Report>. Against the updated library these enum members no longer exist. The names are now Frameset and StoredViews. The bare names Report, Document and VelreBex.IsInBackground are probably ambiguous or point somewhere else now. VelreBex appears to be a type inside the VelreBex namespace as well as the namespace itself.

I want to keep the behaviour and just follow the library's naming. The case that opens the web view becomes Report plus Frameset, and the ad-hoc view case becomes StoredViews. That matches how the main view model now builds its Reorganizer and HistoryHandler lists, and how the item wrapper picks the stored-view icon. I could add using aliases for Report and Document. Instead I write VelreBex.Model.Item.Report and VelreBex.Model.Item.Document in full at each use site. The report web view model, the offline filter and the other files touched in this sweep do the same, so the whole codebase reads one way. The background check becomes VelreBex.VelreBex.IsInBackground for the same reason. Elsewhere, State.Complete becomes State.Finished and State.InProgress becomes VelreBex.Resource.State.Loading. The session-expired check becomes ErrorReason.InvalidSession, and the favourites and search filters now test Frameset where they used to test Dataset.

For the empty grid I add a read-only GridEmptyMessage property. It returns AppResources.ItemsGrid_EmptyMessage, which needs a using for VelreBex.Resx. It sits next to IsEmptyVisible and ItemsAreaVisible so the view can bind to it. The text lives in resources rather than being hard-coded, so it gets localized with everything else. The resource key has to exist in every resource file, and the grid XAML still needs to bind to the property. I also make the class implement IEnableLogger so this.Log() is available here, matching the logging the main view model already uses.

Edge cases: the Frameset case casts BaseItem with as to a Report. If a frameset item is not actually a Report subclass, ReportWebViewModel gets null, so I need to check how the library models framesets. The StoredViews case passes BaseItem through uncast, as UserAdhoc did before. While in the background, the default-report flag stays untouched, and I keep that. The default-report lookup still relies on the Tags null check.

Tests should cover a few things. Selecting a Frameset item navigates to ReportWebViewModel, selecting a StoredViews item navigates to AdHocTabBarViewModel, and selecting a Document still reaches DocumentViewModel with the document set. GridEmptyMessage should return the resource string. The default report should not open while the app is in the background, and should open when a Report tagged "default_report" is present.